The protocol test suites (MSN, Evteto, MMP, ICQ and others) each carry their own private copies of the same small helpers. These include a function that pulls the ContactIFace out of a ContactItem's "interface" slot, a wait-for-a-received-message helper, and a free-port picker. The copies have already started to drift: the MSN one tolerates a null contact and the others do not. I want these helpers to live in one place that every suite shares, so fixes happen once and new protocol tests don't copy-paste again. Test behaviour should stay the same.

In the MSN tests there is a private static Face(ContactItem) that returns null for a null contact and otherwise casts ci["interface"] to ContactIFace. The Evteto and MMP suites have the same helper without the null check. The MMP and ICQ suites also each define Received, which waits on a message list, and FreePort, which binds a TcpListener on loopback port 0 and reads back the port. This duplication is the problem. It is also how the null-handling difference arose between copies.

The shared test utility class W already exists. Several suites call W.Menu, and the Evteto suite also calls W.Start and W.Contact, so it is the obvious home, and I'll add Face, Received and FreePort there. The shared Face must keep the null-tolerant form. The MSN login test polls W.Face(Global.Contacts.Find(Bob, "MSN")) != null inside WaitFor before Bob's contact may exist, and without the check it would throw instead of waiting. For callers that always pass a real contact the check changes nothing. Received should take the list as a parameter, as the ICQ copy does, because MMP's copy closed over an instance field and can't be static. The lock on that list has to stay, since the plugin threads append to it.

Every call site in the MSN, Evteto, MMP and ICQ files becomes W.Face, W.Received or W.FreePort. With FreePort gone from the test classes, the System.Net and System.Net.Sockets usings in the MMP and ICQ files fall away. The MMP and ICQ constructors currently feed FreePort() results into MmpServer and OscarServer. Passing 0 instead avoids the small race where a probed port gets taken before the server binds. That only works if those fake servers accept 0 and expose the actual bound port to the clients, so I need to check them and probably adjust them. The MMP refused-connection test still needs a port that nothing is listening on, so it keeps calling W.FreePort().

This is a refactor, so the existing facts are the tests that matter. I should confirm they all still pass. In particular, the MSN login wait must still tolerate the not-yet-created contact, and the servers started on port 0 must still be reachable by the plugins under test.